On this active object, Position and Size can only be read, so any code holding a whole point or size has to split it into X/Y or Width/Height first. They should be assignable as a whole, matching the other active-object model, so callers can move or resize in one step.

Today the Position getter builds a new System.Windows.Point from PositionX and PositionY, and Size builds a System.Windows.Size from Width and Height. Neither has a setter, so callers that work with points and sizes, probably code that applies stored or edited geometry, cannot assign them. The sibling active-object class is getting the same setters on Position, Anchor and Size, plus one on Transparency, so this class needs to match. I also import the ___zalroto namespace here, as that sibling does. Its name is unclear to me, so I should check what this file will use from it.

I'll have each setter assign through the existing PositionX/PositionY and Width/Height properties rather than the backing fields. That way whatever those setters already do, such as notification or checks, still runs. The cost is two separate updates: between them the object briefly has the new X with the old Y, or the new Width with the old Height. If either setter checks against the other value, the order matters, and I keep X before Y and Width before Height. A test should assign a Point and a Size, then read back PositionX, PositionY, Width and Height and confirm the getters round-trip.